Recording a vote by typing an owner's code on the votes panel, in either the code box or the fast-input box, stores the answer but does not mark the meeting as changed. The program then treats the meeting as unmodified and may not offer to save it, so votes entered this way can be lost. A vote entered by code should mark the meeting as changed, as other edits do.

In the panel's code-entry handler, a valid code finds the owner. Only in the branch where vlastnik is not null does it write Otazka.Odpovedi[vlastnik] = Odpoved and add the answer text to the result label. Nothing in that branch sets Data.dirty, so the stored answer does not count as a change. I will set Data.dirty = true right after the assignment, inside that same branch. An unknown code or a failed check digit never reaches the assignment, so it leaves the flag alone. Odpovedi is a plain dictionary with no change notification, so flagging at the point of the write is the simplest reliable option. Other places that change answers, such as the grid's F1/F2 keys and vote cancellation, need the same check. Tests for those paths are getting the same dirty assertions.

In the existing tests for the tbKod and tbFastInput paths, I will reset Data.dirty to false after the setup, once the Proti radio button is chosen. That way the later assertion can only be satisfied by the typed entries. At the end I will assert that Data.dirty is true, next to the existing checks that the answers were stored and that the bad-check-digit input was rejected. These tests already enter a wrong check digit, but only after valid entries, so they cannot show on their own that a rejected code leaves the flag untouched.